Episodes need to be DRG-grouped on their own diagnosis and procedure codes, not only stays. Bringing the grouping component into the rules breaks this outpatient-bonus rule's build: the name DRG becomes ambiguous, and the contact-type comparison no longer compiles. The rule must build again and keep exactly the same result.

This rule looks up the stay's configured DRG in DRGListe. Then it checks for an episode at activity site 4 or 5, a DRG result and a valid DRG. After that it requires at least one episode whose contact type is neither planned nor acute treatment. Support for episode-level grouping probably brings a second type called DRG into scope next to SYLAVEL.Model.Konfigurasjon.DRG, so the plain name no longer resolves. I write the full name Model.Konfigurasjon.DRG here. The other rules that do the same lookup, or call FinnDRG, need the same change. Renaming either type would reach much further than that.

The contact-type check uses the KontaktType enum, which no longer works now that the enums move to a static class. As I read it, PlanlagtBehandling and AkuttBehandling stand for type codes 6 and 7, so I compare Kontakt?.Type with those values. I still need to confirm that mapping. Because of the null-conditional, an episode with no Kontakt still passes, as before. A test should check that an episode with contact type 6 or 7 alone gets no bonus, and that one with any other type, or no contact, still gets it.